Under Mono, "Check for updates" reports that no update address is set, even though UpdateCheckAddress is present in the program's .config file. This happens once the DTA web service transport has been used. The update check should always find the configured address, on every runtime.

Today CheckForUpdates reads the address through ConfigurationManager.AppSettings("UpdateCheckAddress") and converts it with SydaRa.Conversion.ToText. It takes an empty result to mean the setting is missing and shows the "No update address is set" message. Under Mono, once System.Web.Services has been loaded for the DTA web service transport, that static AppSettings collection probably resolves against the web configuration rather than the exe's own .config file. The key then comes back empty. I could try to reorder initialisation or read the value early and cache it, but that is brittle and depends on call order.

Instead I'll open the exe configuration explicitly with OpenExeConfiguration(ConfigurationUserLevel.None) and look up the element in AppSettings.Settings. That lookup returns Nothing when the key is absent, so I map Nothing to "" to keep the existing empty-address message. Other places that read AppSettings may have the same problem and still need a look. A test should confirm that the address is found after the web service path has run, and that the message still appears when the key is absent.